When a user asks for an ICMS extension (prorrogação) request and enters an event date, the generated event ignores that date. This is because the date argument is always DateTime.MinValue, which makes the event take the current time. The event should carry the date the user entered. When no date is given, it should still fall back to the current time.

In the extension request action, the call to EventsHelper.ConvertRequestToEvt always passes new DateTime(), which is DateTime.MinValue. The existing comment already notes this. So the dateEvent the user posts never reaches the event, and the event probably stamps the current time in every case. I'll pass the posted date through: Convert.ToDateTime(dateEvent) when it has a value, and keep new DateTime() when dateEvent is null or empty so the current-time behaviour stays.

I'm converting inline at the call, not earlier, so that a malformed date throws FormatException inside the existing try. The date message there should then handle it. That handler still needs a look to confirm it maps FormatException. I'll also update the comment to describe both paths. The test should post dateEvent=2026-01-05T10:00:00-03:00 after clearing the earlier queued file. It should then assert the success message and that the queued 111500 event contains <dhEvento>2026-01-05T.